Remote printer card batches have three problems. Loading a batch by ID and saving it again loses the chosen sort order, because the stored value is not read back before the save writes it. When no maximum card count is given, the card list probably comes back unsorted outside Oracle, even though an order was chosen. Creating a batch that matches zero cards returns early but leaves its transaction open. Each batch should keep its sort order, list cards in the chosen order, and clean up after an empty result.

The constructor that takes pRPCB_ID fills the object through ReflectRow from QUERYREMOTEPRINTERCARDS_BATCH. That column list stops at RPCB_FILTER_QTD_CARDS and leaves out RPCB_SELECTEDORDERBY. The comment there admits that Update writes this field back anyway, so loading a batch and then saving it overwrites the stored order with whatever default the property holds. Adding RPCB_SELECTEDORDERBY to the SELECT list is the smallest fix, since ReflectRow maps every listed column. The alternative is to stop Update from writing the field, but that would break callers that really do change it. I also need to rewrite the comment so it matches the new behaviour.

In the card query builder, lsOrderedBy is added to the inner SQL only when the database is Oracle. That covers the ROWNUM wrapping case. On other databases the ordering probably goes in only along with the limit clause, so when pQtd_Max is 0 and no limit applies, the rows likely come back in no defined order. Widening the condition to Oracle or pQtd_Max == 0 puts the ORDER BY in place for the unlimited case. I still need to check that the non-Oracle limited path does not also append lsOrderedBy when pQtd_Max is 0, because that would produce two ORDER BY clauses. The Oracle path is unchanged.

In batch creation, the code sets RPC.RPCB_FILTER_QTD_CARDS = pQty and returns 0 when it is zero. By then Tran is already open, and the early return neither commits nor rolls it back. Calling Tran.Rollback() before the return releases it, and since nothing has been written yet, rollback is correct rather than commit.

Tests should cover three things:
- Saving a reloaded batch keeps its RPCB_SELECTEDORDERBY value.
- A query with pQtd_Max 0 on a non-Oracle database returns sorted rows with exactly one ORDER BY.
- A zero-quantity batch leaves no open transaction and adds no batch row.